The battle-state HUD panel's switch on the fight's duplicate type casts every EDuplicateType case label to int. Right next to them, the CDuplicateTypeConfig cases (expedition, mine, city guard) are written without any cast, so the switch is inconsistent and noisy. The same pattern is being tidied in the sibling fight HUD panels. The wanted outcome is that every case label reads the same way and the switch is easier to scan. Each duplicate type must behave exactly as it does today.

OnFighDataInitComplete reads CData.fight.GetDuplicateType() into an int and switches on it. The camp-style modes cast their EDuplicateType member with (int) and fall through to dispatch "event_fight_hud_battle_mask_ui_show". Those modes are chaos, new chaos, elite, multi, budokai, ancient tower, duel and trial. They are joined by the three CDuplicateTypeConfig constants. NMRQ calls ShowNMRQWarning. The CDuplicateTypeConfig labels already compile as plain constants in an int switch. The casts on the EDuplicateType labels are probably only there because EDuplicateType was an enum.

My plan is to drop the casts and write the labels as EDuplicateType.X, as the killboard and top-info panels are doing. That only compiles if the EDuplicateType members are usable as int constants in a case label. I still need to check EDuplicateType's definition and make sure that holds before relying on it. I could keep the casts, since they would be harmless if the members are already int, but they are exactly the clutter I want gone. Switching on an enum-typed value instead would clash with the CDuplicateTypeConfig labels, so I don't want that either.

Behaviour must not move. Each label has to resolve to the same number it did with the cast. No EDuplicateType value may coincide with a CDuplicateTypeConfig constant, because duplicate case labels would break the build. I should also probably check other switches on GetDuplicateType outside these panels for the same cast pattern. A test should pin down two things per duplicate type: the mask event fires for every camp type and the three config types, and ShowNMRQWarning runs only for NMRQ.